When an AI response returns a number as a quoted string such as "12.5", the parser reads it using the PC's regional settings. On machines that use a comma decimal separator, values come out wrong or as 0. Dot-decimal strings should parse the same way on every machine.

Num in this AI response parser first tries GetValue<double>() on the node. That works for real JSON numbers. When the model sends the number as a string, GetValue throws, and the catch block falls back to double.TryParse on ToString() with no culture given. That means the current culture is used. Under cultures that use a comma decimal separator, the dot in "12.5" is likely read as a group separator or rejected. The result is a badly scaled value or a silent 0, so the output depends on the user's locale.

The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture to TryParse, and to update the doc comment to say a dot decimal is used regardless of the machine's culture. Float accepts sign, exponent and surrounding whitespace but not thousands separators, so "1,234.5" gives 0. Non-numeric text still gives 0. Bool is unaffected. A test should set a comma-decimal culture such as de-DE, parse a node holding "12.5" as a string, and expect 12.5.